The PlaylistView of the Control Panel pulls in namespaces it no longer uses, or that point to projects the panel should not depend on. Trim its imports to what the view actually uses, so it builds against the reduced set of references.

At the top of this PlaylistView file, the using list includes TORBETOR_MessageBox, several IpdDataObject sub-namespaces (Exchange, Platine, PlayerControler, PlaylistII, Remote), IpdXt and PlaylistManager, plus an alias HF for RenlaNix.HighFrequenceTimer. The class's members are spreading into partial files that carry their own imports. Neighbouring files are also being cut down to slimmer reference sets, with aliases such as CLog = Log.CLog and TimeCode taken from InfraLibrary. So these directives probably resolve to nothing this file needs, and they tie it to assemblies that are leaving the project.

I would rather delete them than keep aliases "just in case". A stale using against a dropped reference breaks the build. Each removal still needs a check that no remaining code in this file uses a type from those namespaces, such as HF timers or a MessageBox from TORBETOR_MessageBox. ControlPanelUtils, IpdContextMenu, LorviDor and its sub-namespaces, IpdInterfaces and PlaylistControler stay. A clean compile of the project is the real test.